Comments across the codebase still point at internal planning documents and tracker numbers. Examples are "план v8 §4.6.3", "поправка 4", "spec §3.2", "S-26" and "#570/#598". Readers of the source cannot follow these references. They go stale as the plans move on, and they add noise to otherwise useful explanations. In the discount quick-access cache orchestrator, almost every doc comment carries such a reference. The references should be stripped so each comment stands on its own and explains the behaviour directly. The described behaviour and the code itself must stay exactly as they are.

In DiscountQuickAccessManager, most XML doc summaries and inline comments carry a parenthetical that cites a plan section. The class summary cites five sections at once. GetVaultKind's summary says "v4 > v1 > v2 (план §4.7)". The legacy-consent migration comment mentions "поправка 4" as well as a section number. Other comments cite "§4.15", "§4.10" and "§4.6.1/§4.6.6". The substance of each comment is already complete without the citation. Examples include the fail-closed cleanup when the feature is off, cancelling the pending refresh before deletion, the key get-or-create on rebuild, and the rule that refresh after conversion uses the freshly unlocked context.

The problem is reference rot and opacity, not behaviour. A section number in a versioned plan means nothing to someone who lacks that document. It also actively misleads once the plan is renumbered. The same pattern shows up elsewhere in the codebase. The TOTP row view model has "spec §3.2" comments. VaultKeyService tags its PIN-attempt and lockout logic with "S-26". ItemsPage comments carry issue numbers like "#570", "#598" and "#599". The cleanup should be consistent across all of these, not applied only to this file.

I will edit the comments and nothing else. The simplest approach is to delete the parenthetical or trailing citation and keep the sentence intact. I could rewrite the comments to inline what each plan section said, but I don't want to invent rationale that isn't already in the code. Where a citation sits mid-sentence, I re-flow the text so it still reads naturally. The two-line comment above the v3 revert state in MigrateLegacyConsent is one case. The summary about the DEK source of a refresh operation is another. In the VaultKeyService comments, "(S-26: на 5-й защёлка)" carries real information. That becomes "(на 5-й — защёлка)" so the fact about the fifth attempt survives without the tag.

I need to be careful not to drop meaning that only looked like a reference. "v4 > v1 > v2" is the priority order of vault kinds and must stay. "v3 revert-состояние" and "migrated_v1" describe actual states and source strings, not plan versions, so they stay as well. The phrase "§4.15" after "затем build" was pure citation and can go. The English comments in this file explain why an unsupported key store counts as disabled, and why the LegacyV1 path later reports SkippedNotV2. Those comments have no citations, so I leave them alone.

Nothing functional changes. No identifiers, signatures, string literals or logic are touched, so callers and serialized data are unaffected. The one thing to watch is XML doc validity. Every summary still needs balanced tags, and the "see cref" references to MaxPinAttempts and ClearPinLockout must remain intact. A doc-comment build with warnings enabled should come out the same as before.

There is no behaviour to pin down with a new test. The check is that the existing suite still passes unchanged, since only comments move. After editing, a search of the tree for the remaining citation patterns would confirm nothing was missed. Those patterns are "план v8", "§", "S-26" and issue-style "#" numbers in comments.